The parameters of the table setup call that every toy report uses have misleading names. One is called as if it were a file path but receives an icon resource, and another uses a plural name for a single column format. The names should describe what callers actually pass, so the report code reads correctly.

Each toy report, including LinearDimensionToyReport here, calls ReportGenerator.TableReportProvider.SetupNewTable with the named arguments colFormats and iconPath. The value passed as iconPath is ToyVmToReport.IconResource, not a path, and colFormats gets one ColumnFormats value. I am renaming those parameters to columnFormat and iconResource in the provider. Because every report passes them by name, each call site has to change with it. That covers the linear and angular dimension reports, frame, cone, paraboloid, line, point and point group, and probably others too.

While I touch these reports, I am also passing FinalizeAndAddTable's two booleans, and the units null given to AddLength and AddNVector, by position instead of by name. This keeps the calls from depending on parameter names that may be renamed next. The cost is that bare true/false is easier to swap, so each report has to keep its exact values. Linear, angular and the no-data point group pass true, false. The others pass true, true. A test should confirm that each report still produces the same columns, icon and finalized table as before.